The monster atlas list always builds a fixed number of rows, so some rows sit partly or wholly below the visible list area and get clipped. Every visible monster row should fit inside its list panel, whatever height that panel is given.

The atlas view builds its monster rows from a hard-coded `_rowCount` of 24. The list area's height, though, comes from the monster tab's height minus the header's position and size. When that area is shorter than 24 rows' worth, the lower rows overflow the panel. My fix is to derive the row count from `listArea.Size.Height` as (height + 1) / 21. That implies a 21-pixel pitch where the last row needs no trailing gap. I should check this against the row height and spacing the loop actually uses. Clamping or hiding overflow rows would leave dead controls, and a hand-tuned new constant would break again the next time the layout changes.

The atlas test should pin this down with one check. For every control of type `MonsterRow`, Location.Y plus Size.Height must fall between 0 and the parent's height. The existing check on the ordered names still holds, since the sample data has fewer monsters than either row count.